ServerZoneRenderer spells out the logger type in full as Microsoft.Extensions.Logging.ILogger, both for its field and its constructor parameter. This is noisy and inconsistent with the rest of the code. Shorten these to ILogger without changing behaviour, as part of a general cleanup.

Today ServerZoneRenderer declares its _log field as Microsoft.Extensions.Logging.ILogger. Its constructor takes a Microsoft.Extensions.Logging.ILogger<ServerZoneRenderer>. Both should become plain ILogger and ILogger<ServerZoneRenderer>. That only compiles if the namespace is already imported in this file or through a global using, which I still need to check. If ILogger is ambiguous with another type in scope, the full name would have to stay. This is the same cleanup going on elsewhere: shortening the resolve call in Program, dropping the namespace from BackupService in ApiEndpoints, renaming tx0 to tx in ScanService, and removing needless casts and null-forgiving operators.

There should be no behaviour change. The type that gets resolved is identical, and the registration in Program still passes the same generic logger into the constructor. A build is the real check here. A smoke test that creates a renderer through the factory in Program and gets a working logger would confirm the wiring is unchanged.